The try/catch that logs a failed printer-list poll is duplicated in two places: in the timer tick handler and in Start, each wrapping the same call. Each new caller of the polling routine has to remember to add the same guard, or an exception escapes an async void method unhandled. The polling routine itself should log its own failures with the existing "Refresh printers: {0} poll failed" message, so every caller gets the same behaviour without extra code. Logging output and polling behaviour should otherwise stay as they are.

Right now RefreshPrintersCache does an optional debug log of the printer IDs. It then fetches the printers with a default CancellationToken and awaits RefreshPrinterCache for each printer in turn. It has no exception handling of its own. Both callers, RefreshPrintersCacheOnTick and Start, are async void. Each wraps the await in an identical try/catch that logs "Refresh printers: {0} poll failed" with _printerList.Name. If either wrapper were missing, an exception from GetPrinters, for example, would escape an async void method, and the timer could not catch it. That duplication is the problem: the guard belongs to the routine, not to every call site.

I'll move the try/catch inside RefreshPrintersCache so that it wraps the whole body, debug logging included. Then the two callers shrink to a plain await. I could instead pull out a shared helper that both callers invoke, but that still leaves the unguarded method callable. Putting the catch in the method means any future caller is covered. The sequential loop and the non-cancelling token stay the same, along with their comments. In Start, the timer still starts after the first poll. Now that holds even when the poll fails, because RefreshPrintersCache no longer throws, which matches today's behaviour where the catch also swallowed the error before _refreshPrintersCacheTimer.Start(). The doc comment on RefreshPrintersCacheOnTick has to change too: it should say that RefreshPrintersCache logs the exception rather than the handler.

A test should make GetPrinters throw. It should then check three things: RefreshPrintersCache completes without throwing, exactly one error is logged with the printer list name, and Start still starts the timer. A second case should throw from inside RefreshPrinterCache, which per the comment has its own try, and confirm that any exception escaping it is also logged only once.